Two payroll screens show wrong figures. The paid-leave indemnity helper, which adds up gross pay over the last twelve months, drops part of the oldest month when an employee had several jobs in it. It keeps only that month's first pay line, so the annual gross and the tenth-rule indemnity come out too low. The contribution-rates screen, opened on a 2015-or-later rate with no stored family-allowance supplement, shows a blank instead of the default 1,80. Both errors feed real payslip decisions. I want all of the twelfth month counted, the default rate shown, and tests that hold both in place.

In the indemnity helper, the loop walks grid rows and adds a new month each time `paye_id` changes. On that change it bumps `NbMois` and `NbMoisrestant` and adds the row's `cotsal_salaire_brut` and `cotsal_total_heures` into `SbrutTot` and `MtHTotal`. Then, still inside that branch, it breaks as soon as `NbMois >= 12`. So it stops right after the first row of the twelfth period. Any further rows with the same `paye_id` never reach the else branch. When the twelfth period holds a second job line, that gross is lost.

The count itself is right. Only the timing of the stop is wrong. I'll move the test to the top of the period-change branch, before `idPrecedent` is reassigned and the counters grow. Then the loop leaves only when a thirteenth distinct period starts, and every row of the twelfth has been added. I could instead count rows or check the period after the else branch, but the period-change branch is already where months are counted, so a guard there is the smallest and clearest fix. One edge case: with fewer than twelve periods the guard never fires and the loop ends on its own, as it does today. I also need to check that `NbMoisrestant` and anything that reads `NbMois` after the loop still see twelve, not thirteen. Because the break now comes before the increment, they should.

On the rates screen, the loading code sets a fallback for `af_cplt_numericBox1` when the stored rate is blank. A few lines further down, it reads `tc_complt_af` from the row without any condition and overwrites that fallback. The existing comment even says the final text is the stored value, whatever the fallback set. For a blank column, that means the user sees nothing. I'll make the reload happen only when the trimmed stored value is not empty, and leave the fallback branch as it is. I'd rather not move the fallback below the reload, because it probably depends on the period and I don't want to touch that logic.

The tests go in a separate class with its own `BaseComptaPaye` fixture, so deleting rows from `paye` and `cotisation_sal` can't disturb the other tests. The constructor connects, runs `Form_maj.Maj`, creates `Class_var.data` and loads the company info, as the rest of the suite probably does.

For the indemnity, I insert twelve validated pays for 2025 at 1000 gross each, plus a second job at 500 in January. I open the helper for employee 1 with a reference date of 1 June 2026, call `Calculer`, and read `salaire_brut_10_ultraLabel14`. I expect 12500, which only works if all of the twelfth month is counted. The ordering that puts January 2025 twelfth is probably the form's descending sort by period, and that's worth confirming. I run under fr-FR and restore the original culture afterwards.

For the rates screen, I insert a `taux_cotisation` row dated today with `tc_complt_af` left empty. I grant the three `ua_paye_taux_taux_*` rights in `Class_user.tab_droits`, and a WinForms timer closes any modal dialog that pops up. Then I assert that `af_cplt_numericBox1` reads "1,80". The `finally` block restores the culture and rights and deletes the inserted row, so the shared base stays clean.